Several problems in the XML library. A tree whose node names contain an apostrophe, an ampersand or angle brackets exports to an XML file that cannot be imported again, so a line named "Line 'A' & <B>_2" breaks the round trip. The reader that loads the name dictionary leaves its file open, which blocks later writes to it. Two writer methods report failure even after they finish writing. Export and import should round-trip any name, release the file, and report success honestly.

The export writes each node as a text attribute delimited by single quotes. In both exportToXml and the recursive saveNode, it pastes node.Name into that attribute unchanged. An apostrophe ends the attribute early, and an ampersand or a less-than sign makes the document malformed, so Import_XML_tree fails or reads a different name. I will pass every name through SecurityElement.Escape. It handles exactly the five XML special characters and is already available in the framework. Writing the whole file with XmlWriter would be cleaner, but it is a larger rewrite of code that otherwise works. The reader unescapes entities on its own, so the import side needs no change. The same string building appears in three places: the root loop, the branch node and the leaf node. Each one needs the escape.

While reading the import loops I noticed that, after creating the child t and adding it to treeNode.Children, both loops add treeNode to lst_items instead of t. The list then holds the parent several times and never the new children, so t is what belongs there. The method that fills dictXML creates a reader and never closes it, which leaves the file locked. Closing it before the return fixes that. The test for the CPU scan probably depends on this, because it appends to nodes_name.xml afterwards. Two writer methods close their stream and then return false unconditionally. That looks like success being reported as failure, so they should return true. I still need to check whether any caller depends on the old value.

The tree round-trip test should give a child a name containing ', & and <, export it, import it, and assert that the name comes back unchanged and that CompareTreeNodes still reports the trees as equal.